The image endpoint that accepts a `dataUrl` in its JSON body downloads whatever address the client sends. That includes loopback, private-network, link-local and other non-public hosts, and non-HTTP schemes. Redirects are probably followed without any check, so a public URL can send the server on to an internal one.

The server should only fetch images from public HTTP or HTTPS addresses. This must hold for every hop of a redirect chain, and a chain must not go on without end. Any request that breaks these rules should get a 400 response, not a fetch.

Today the handler deserializes the JSON body into a dictionary and reads `dataUrl` and `imageId`. It then calls `GetImageHttpWebRequest(dataUrl).GetResponse()` directly and copies the response stream into a `MemoryStream`. Nothing looks at the scheme, the host, or the addresses the host resolves to. Unless `GetImageHttpWebRequest` changes it (I still need to look), `HttpWebRequest` follows redirects automatically. So even if I checked the first URL, the server could land anywhere the remote side chooses.

Checking the host string alone is not enough, because any name can resolve to an internal address. So I resolve the host with `Dns.GetHostAddresses` on `uri.DnsSafeHost` and reject the URL if any returned address is non-public. I also reject it if resolution throws or returns nothing. The address test needs care:
- IPv4-mapped IPv6 addresses are mapped back to IPv4 first, so a mapped private address can't pass.
- Loopback, the IPv4 and IPv6 "any" addresses, and IPv6 link-local, site-local and multicast are all rejected.
- For IPv4 I reject 0/8, 10/8, 127/8, everything from 224 upward (multicast and reserved), 169.254/16, 172.16–31, 192.168/16, and the 100.64/10 shared range.
- For IPv6 I also reject the fc00::/7 unique-local block by masking the first byte with 0xFE.

The scheme must be exactly http or https, and the URL must parse as absolute.

For redirects, `MaximumAutomaticRedirections` with automatic following would cap the count but never let me inspect the hops in between. So I turn off `AllowAutoRedirect` and walk the chain myself. On each pass I:
- run the allow check;
- issue the request and read the status;
- if it is a 3xx with a non-empty `Location`, resolve that location against the current URL (so relative redirects work), close the response, and go round again.

A fixed constant bounds the loop, and going past it is treated like a disallowed URL. A 3xx without a `Location` header ends the loop, and that response is used as the body, the same as any other final response. The final `HttpWebResponse` then goes into the existing using block, so the stream copy and what follows stay as they are.

When a URL is rejected, I set the status code to 400, call `Response.End()`, and return before anything is fetched or stored for `imageId`. I'm assuming a 400 with no body is acceptable to the client. That still needs a look at the client code that calls this endpoint.

Only this file needs to change. The one outside dependency is `GetImageHttpWebRequest`: it must return an `HttpWebRequest` so the cast and the `AllowAutoRedirect` setting work. I also need to confirm it doesn't set anything that conflicts with manual redirect handling. `System.Net.Sockets` has to be imported for `AddressFamily`.

Tests should cover these cases:
- Literal loopback addresses (127.0.0.1 and ::1) get a 400.
- An address in each private IPv4 range and in 100.64/10 gets a 400.
- An IPv4-mapped IPv6 form of a private address gets a 400.
- An fc00::/7 address gets a 400.
- A `file:` or `ftp:` URL gets a 400.
- A host that fails to resolve gets a 400.
- A public URL that redirects to an internal one gets a 400, and the internal target is never requested.
- A relative `Location` is resolved correctly.
- A redirect chain longer than the limit gets a 400.
- A plain public image, and one behind a single valid redirect, still download and store as before.